The string helpers are still called through short, opaque aliases: mel, mei, mfl and mfh. Each one only forwards to a helper that already has a descriptive name. Readers have to look up what every alias does before they can follow the copy-construction and teardown code for overlay IDs and native strings. I want every caller to use the descriptive names directly, and I want the redundant aliases gone, so the string-handling code reads plainly and no two names exist for the same operation.

In this file the copy-construct paths zero _Mysize and _Myres and then call mel(..., false, 0U) followed by mei(..., source, 0U, uint.MaxValue). DestroyTileIdNode calls mel(..., true, 0U) before delete. According to the alias block elsewhere, mel just calls TidyNarrowString and mei just calls AssignNarrowSubstring with the same arguments. Likewise mfl forwards to TidyString and mfh forwards to AssignSubstring. Calling the targets directly therefore changes nothing about behaviour, including what the placement cleanup does in the finally blocks when the copy throws.

That same block also keeps other descriptive wrappers, AssignOverlayIdRange and DestroyOverlayId, that forward to the same targets. I could route callers through those instead. But the canonical helpers already carry the clearest names, and adding another indirection layer would defeat the point. So I call TidyNarrowString, AssignNarrowSubstring, TidyString and AssignSubstring directly, and I leave the other wrappers alone. The only thing to watch is argument order and the built flag: false on the construct-then-assign paths, true on destroy. I'll keep them exactly as they are. The casts to Standard.NativeOverlayId* stay as well.

The four aliases can only be deleted once no caller is left. That means sweeping every file that uses them: the hash bucket reset, the AppName and ItemLabel release paths, the vector element moves, the map tree teardown, the tile descriptor loop, and the overlay-id range destroy and move. Comments that name mfh need updating too. A successful build is the real check that nothing still refers to the old names. Beyond that, a test copying an overlay ID and a native string, then destroying them, should show the same contents and the same freed state as before.